The shared survey state's answer methods have inconsistent names. `getAnswers` and `updateAnswer` are camelCase, unlike the rest of the C# code. `SetAnswers` sounds like it replaces the whole list, when it actually appends a single answer. Every input component needs clear, conventionally named calls.

Right now `SurveyConfigState` exposes three methods. `getAnswers()` returns the list. `SetAnswers(Answer)` adds one answer and raises `OnChange`. `updateAnswer(Answer)` finds the entry with the matching `QuestionID` and `ResponseID`, overwrites its `AnswerValue`, and raises `OnChange`. The name `SetAnswers` is misleading because it takes one answer and appends it. The lowercase names also break the PascalCase convention used for public members. I'm renaming them to `GetAnswers`, `AddAnswer` and `UpdateAnswer`. I'm renaming rather than adding aliases next to the old names, because that would keep two ways to call the same thing.

Behaviour stays the same: each method keeps the same body. This is a compile-time break, so every caller has to move together. That means `AnswerInput.UpdateState`, plus the MultipleChoice, MultiSelect, Date and other page components that do the same lookup and then either add or update. Other callers may also exist outside those, so I'll search the project for the old names. A test should check that adding and then updating the same question and response pair still leaves one entry with the new value, and that `OnChange` fires on both calls.